Exporting logs twice within the same second fails because a zip with that name already exists; the newer export should replace it. The redacted config copy also rewrites key names in their canonical spelling (e.g. "connectorKey" becomes "ConnectorKey"), so it no longer matches the user's file.

Export builds a temp directory and then calls ZipFile.CreateFromDirectory(tmpDir, zipPath). That call throws when the target already exists. The zip name probably carries a timestamp with seconds, so a quick second export collides. I will delete zipPath first. File.Delete does nothing when the file is missing, so no existence check is needed. Replacing the file is better than adding a suffix because the newest export is the one the user wants.

The redaction loops that handle propertyName and the token/ingestToken pair append the name by formatting the expected spelling in quotes. The match is probably case-insensitive, so a differently cased key gets renamed in the output. Instead I will copy the original text, json.Substring(idx, name.Length + 2), which covers both quotes. The colon search already uses that same length, so offsets stay consistent. The test should export twice in a row, the second time from a config using "connectorKey", and assert the exact redacted output.